Two fields carry names that say nothing. In MasterImagePixel, ii stores the position of a cell image in the library list. In classFormaxraznost, r1 stores a maximum-difference value used for thresholds. Anyone reading the ranking and threshold code has to trace where each is assigned. Give them descriptive names without changing behavior.

I want MasterImagePixel.ii named for what it holds. The ranking code sets it to the loop index i while filling ranked from cellImages_2x2Box. After sorting, it reads the value back into ids[itod]. So the field is the original library index, and libraryIndex says that. In classFormaxraznost, r1 is the only field, set by the constructor. The descending comparer sorts on it, and the threshold code reads it into arrayofMaxRaznost at index 2 and at each non-empty level. maxRaznost matches the surrounding naming. I keep it a plain public field rather than making it a property, so every use stays a straight rename.

Both fields are public, so I need to update every reference. The known ones are the comparer, the arrayofMaxRaznost assignments, and the ranked and ids loop. A project-wide search for .ii and .r1 should confirm there are no others, since any missed reference breaks the build. Sort order and the assigned values stay the same. A test should check that the ids output and the arrayofMaxRaznost values are identical before and after the rename.